Model classes with list properties, such as Phones here, hash those lists by reference, not by their contents. Two instances that hold distinct but equal lists can therefore get different hash codes. That breaks the GetHashCode contract and makes the models unreliable as dictionary keys or set members. The hash should depend on the list items.

Today GetHashCode starts at 41 and, inside an unchecked block, folds in Name and Phones as hash * 59 + member hash. For Phones that member hash is the list's own GetHashCode, which comes from object and so is a reference hash. Equality probably compares lists by content, so two equal objects with separate Phones lists almost always hash differently. I want to fold the items of the list in order, using the same 41/59 scheme. A null item contributes 0. A null list is still skipped, as it is now. I prefer an inline Aggregate over a shared helper because these generated models each have their own GetHashCode. The same change has to go into every model with list members: Banks, the Modified/Deleted pairs, the categories, and the others.

Aggregate needs System.Linq in this file, and I still need to check that it is imported. Item order matters, and that matches an order-sensitive sequence comparison in Equals. That should also be checked. A test should build two instances with distinct but equal Phones lists and assert that their hashes match. Lists with the same items in a different order, and lists containing null items, should hash without throwing.